The data-access classes in AlroVel are cluttered. There are empty else blocks after the list-loading branches. The insert and delete methods store the result of Execute in locals that are never read. Clean these up across the data classes without changing behaviour, so the code reads more clearly and the compiler stops warning about them.

In the Kat class, the list method fills bicim from output only in the if branch, then falls into an empty else before returning bicim. Nothing runs in that else, so dropping it changes nothing. The insert into Kat (IdBlok, KatNo) and the delete by KatNo and IdBlok both put cnn.Execute's affected-row count into a local named output. Both methods then return true regardless, so the count is never read.

I could start using that count to return whether a row was actually affected. That would change what callers see, though, and this is meant to be a pure cleanup. So I only discard the value and keep the unconditional true. The same pattern appears in the KasaModel, Blok, TurTbl and KasaMarka classes, including the Blok update's unused local, so they get the identical treatment. Existing tests of insert and delete should still pass unchanged.